After the repair step extracts the downloaded update package, the updater keeps UpdatePackage.zip open for the rest of the process. The file handle leaks, so the zip stays locked. Later cleanup, deletion or re-download of that file in the same Downloads folder can fail, and repeated runs pile up open handles. The archive should be closed as soon as extraction finishes, whether it succeeds or throws partway through, while extraction behaves exactly as it does now.

Right now the repair path downloads UpdatePackage.zip into the Downloads subfolder and opens it with ZipFile.OpenRead. It then iterates Entries, skips systemcheck.exe and entries that GetExtractPath rejects, creates directories, deletes any existing target file and calls ExtractToFile. The ZipArchive returned by OpenRead is never disposed, so the underlying FileStream stays open until finalization, if it happens at all. That is the cause: nothing releases the handle. If ExtractToFile or File.Delete throws, say because a target file is in use, the archive is abandoned open too.

I want a using block around the archive with the foreach inside it, so disposal happens on both the normal path and the exception path. Disposing only after the loop would miss the exception case. The per-entry logic stays the same: same skip rules, same order of directory creation, name check and delete before extraction. Writing LastCheck.txt and printing "Repair Complete." stay after the block, so the archive is already closed by the time success is reported. Nothing else needs changing for this. A test should check that once repair returns, and also after an extraction failure, UpdatePackage.zip can be deleted or reopened for exclusive write. It should also confirm that the extracted files and the skip of systemcheck.exe are unchanged.